The HttpGet endpoints ConsultarKardex and ConsultarDataUltimaRequisicao do not get their filter values. The query-string parameters a client sends do not reach the EstoqueKardexRequest. Both endpoints should read their filters from the URL so consumers can query kardex data and the last requisition date.

Both actions are routed as HttpGet and take a complex type, EstoqueKardexRequest, with no binding attribute. In Web API, complex parameters default to being read from the request body, and GET requests normally carry no body. So the request probably arrives null or empty. It then goes straight into EstoqueKardexUseCase.ObterEstoqueKardex or ConsultarDataEstoqueKardex, and the filters the caller put in the query string are ignored.

The least disruptive fix is to mark the parameter with [FromUri] on both actions. That binds the properties from the query string and keeps the routes, verbs and response types unchanged. I could switch the actions to POST with a body instead, but that would break existing GET callers and the route semantics. One edge case is a call with no query parameters at all: FromUri then probably yields an instance with default values rather than null, and the use case should cope with that. Nullable date or id properties on the request type still need a look to confirm they bind from their string form. A test should send a GET with query values and assert that they reach the use case populated.